Three places repeat the same steps to mark which document is being edited: clearing everything for a new file, saving, and loading. Each sets the file name, resets the unsaved-changes flag and refreshes the window title. This should live in one place so the three paths cannot drift apart.

Right now each of three methods sets `fileName`, sets `bModified = false` and calls `updateTitle()` itself. The clear/new path sets the name to null, the save path sets it to the file just written, and the load path sets it to the file just read. These are the same state change with a different argument. If someone later adds a step to one path, such as extra title text or a recent-files update, the others would probably be missed. I am adding a small private `setDocument(string file)` that does all three things, with a comment saying it sets the file being edited and marks it as having no unsaved changes.

All three call sites then reduce to a single call: `setDocument(null)` after clearing fonts, bitmaps and messages, and `setDocument(file)` after `doc.Save` and after the XML load. The order stays the same. The name and flag are still updated only after the save or load finishes, so if either throws, the old name and modified state are kept as they are now. Behaviour should not change. A test should check that after a new, a save or a load the title and modified flag match the expected file name, with null after new.